ART-07: the article overview for MAS feature editing (Merkmalsbearbeitung) cannot be fetched through the service layer. The client needs the articles of one season as a list. Each article should carry only the feature columns that are set up as visible for this context, in their configured order. It should also show, for each marketplace, whether the article is active there. The user's choice of whether to show only articles with images should be remembered per user. Because the columns are configurable, the result must come back as JSON and not as a fixed data type.

Today the column-settings implementation only knows the "Kennzahlen" context, with a lookup that returns visible field names. The option service can read integer values by number but cannot store a value for the calling user. A `Marktplatz` carries no active flag. So nothing can yet assemble the per-user, per-season overview that the feature-editing screen needs.

The columns come from `aein` rows, so their set and order differ by installation. A fixed DataContract cannot describe that, so I return a JSON string over WCF, built with the existing Newtonsoft-based serialiser, with column names as keys. Marketplace columns are keyed like "mapl_1", and the marketplace number is parsed from that key. Per article, each marketplace reports `Aktiv` as a `FilterOptionenBool`, with `GleichNummer` for yes and `UngleichNummer` for no, matching how the screen shows yes/no features. The image-only choice is written through a new save-option call. That call updates the user's existing `opti` row if there is one and otherwise inserts one for the mandant and user id, using an empty string when the user id is null.

The edge cases are invisible `aein` rows, which must not show up as keys or must come back null. There is also the season filter, and the user either having or not having an option row already. The `aein` lookup filters on context and `aein_istSichtbar` and sorts by `aein_reihenfolge`. The service contract needs registering wherever the test host resolves channels, and that still needs a look.

The integration test clears the relevant tables and seeds two articles in seasons 3 and 4. It adds variants with and without images and three `aein` rows, one of them invisible (`aaus_farbe`). It adds one marketplace and an `ampl` row that probably marks article 30 active on it. Calling with season 3, "S1" and image-only set must yield exactly one article: key 30 with "WG1" and a null `aaus_farbe`. Its single marketplace must be active as `GleichNummer`. Option 3320 must then hold "1" in `opti`.